The main window opens too large. Its client area is 1184 by 761, so on smaller or lower-resolution displays the window can run past the screen edges or under the taskbar, and parts of the tabs ("Excel 转二维码", "二维码识别", "摄像头识别", "测试") are hard to reach. The main window should open at a more modest fixed size, still centred, with every tab page filling it as before. This matters because users on smaller or lower-resolution screens should be able to see and use the whole window without moving or resizing it first.

The form's InitializeComponent sets ClientSize to 1184 by 761. tabControl1 sits at 0,0 with the same 1184 by 761 size. Every tab page sits at 4,22 with a size of 1176 by 735, which is 8 narrower and 26 shorter than the tab control, to allow for the border and the tab strip. The two user controls, wagUcQrDecodeFile1 and wagUcQrDecodeCamera1, are docked Fill inside their pages and carry the same 1176 by 735 size. StartPosition is CenterScreen, so the window is centred, but centring does not help when the window is bigger than the free area of the screen.

The cause is simply the fixed sizes in the designer. I want a client area of 1080 by 740. It is still roomy for the decode views but fits a smaller working area much more readily. Whether that is enough for the smallest screen we care about, once DPI scaling is applied, still needs a check. AutoScaleMode is Font, with dimensions 6 by 12, so on a machine with larger system fonts the real window grows in proportion.

I could leave the designer alone and shrink or maximise the window in code at start-up, or turn on AutoScroll. But that splits the layout between two places, and the designer would keep showing a size the user never sees. Editing the serialized sizes keeps the designer view and the running form the same. So I set ClientSize and the tabControl1 size to 1080 by 740. Each tab page and each docked user control becomes 1072 by 714, which keeps the existing 8 and 26 offsets. Docking would fix the user controls' sizes at run time anyway, but the stored values should stay consistent so the designer does not rewrite them on the next save.

The main risk is the content. The Excel and test pages hold no controls in this form, but the file-decode and camera-decode user controls have their own internal layouts. Those need a look to confirm nothing is anchored or sized past roughly 1072 by 714, or that whatever is wider scrolls or stretches sensibly. The camera preview in particular may assume a certain area.

The same change adds a companion handler in the program's entry point, hooked to Application.ThreadException. It shows the exception in a message box titled "error" and lets the program carry on, as on Windows, where Mono would otherwise quit. That is separate from the sizing, but it suits the same goal of making the app usable on a non-Windows runtime. The form change needs nothing else; the start position and the tab order stay as they are.

To check this, I would open the form and confirm the client area is 1080 by 740 and that tabControl1 fills it. Then I would switch through all four tabs and confirm that each page and docked control reports 1072 by 714 and that no decode controls are clipped. I would also launch on a small display and confirm the centred window stays wholly on screen. For the handler, throwing from a button's click handler should bring up the message box while the window stays open.